The command-line player cannot answer the out-of-moves window: there is no way to buy more moves or give up. It also cannot let idle time pass, for example to see the move hint the game shows after a pause. Players and scripted sessions need all three so a stage can be played through to its end.

The command loop in Program.Main handles drag, tap, hammer, booster, buy, back, splash, board, heroes, ai and quit. When a stage runs out of moves the game opens its out-of-moves window, and nothing here can press its buttons. I will add "buymoves" and "giveup" commands. Both call one scene method that takes a flag for which button to press and returns false when no such window is open. In that case I print "no out-of-moves window" and continue, so the board is not reprinted for nothing. A single method with a flag keeps the window lookup in one place rather than splitting it across two entry points.

I will also add "wait SECONDS", which hands an integer to scene.Wait. The engine times the idle hint by the clock, so passing real time matters here, and the tests use the same call. The Help string has to list the three new commands. Tests should check three things. Buying moves with no coins shows the "Not enough coins!" warning and leaves the state at "out of moves". Giving up ends in "lose". After a wait, Describe reports a hint for two adjacent cells.